A nested timeline instance is not named the way other timeline entities are, and it ignores what gets configured after its clip is added. Its custom content end and the fixed length from its record in the parent timeline are never applied. Notifications and logs then show it under a different kind of name, and its content end never fires at the configured length. Wanted: the instance shows as "hash :: name" like the other entities, and at each start it respects both its custom content end and its recorded fixed length.

Today the instance's Do forwards the action and, on Stop, finishes Contents. Nothing happens on Start. HasCustomContentEnd is a Func on the instance that can be set at any time. The recorded PreCalculatedLength lives in the parent VirtualMoonTimeline's item record. Neither value reaches PlaybackHandle.ClipData, which is probably filled in when the clip is added and then left alone. I could copy them into the clip data whenever each value is set, but the handle and context may not exist yet at that point, and the func needs the Context to evaluate. So I apply both on Start. I set ClipData.HasCustomGroupContentEnd from the func, treating null as false. I look up the record with GetTimelineItemRecordForSafe, and if the length is 0 or more I post ContentEnd at that local time through PostEventAtLocalTimeImpl. A negative length, or a parent that is not a VirtualMoonTimeline, means no fixed length, and the null-conditional invoke covers a missing hook.

For the name, I implement ITimelineItem.Name explicitly as "{Hash} :: {m_name}". This keeps the public Name property as it is, since it is settable. Tests should check that a recorded length fires ContentEnd that long after the start, and that a negative length posts nothing. They should also cover that the custom content end evaluates against the context, and that notifications show the "hash :: name" form.